In this plugin code, the local holding `BrowserDockPanePlugin.Instance` is called `instance`. That name is too generic and doesn't say what it holds, which makes the visibility check and the clash-issue update harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

In two places the code reads `BrowserDockPanePlugin.Instance` into a local named `instance`. It returns or marks the result `UpdateIssuesResult.Unavailable` when that local is null or not `Visible`. Otherwise it calls `UpdateClashIssues(clashResults)` on it. The name says nothing about what the object is, especially next to `result` and `clashResults`. This is part of a wider cleanup that replaces terse names like `wih`, `m` and `_dict` with meaningful ones, so I'll call it `dockPanePlugin` in both spots.

This is a pure rename. The null check, the `Visible` check, the early return, the try/catch and the result assignment all stay as they are. Each local is scoped to its own method or try block, so the rename can't clash with other names. I'll recheck each method for any later use of `instance` so I don't leave one behind. No new test is needed. The existing behaviour, where `Unavailable` is returned when the pane is missing or hidden, should still hold.